A brand-new account starts with no soldiers at all: its soldier list is empty, its collection is empty, and it has no leader until it summons one. The client seems to expect a leader from the first login, and going into battle on a fresh account probably leaves errors in the engine loop. Every new user should begin with one starting soldier, set as leader and recorded in their collection, so the first session works without a summon. The tests that count soldiers or read a new user's collection need to expect that soldier.

Today a newly created user has nothing in `Soldiers`, and the user-data reply gives an empty `SoldierCollectionList`. The soldier tests rely on that. After eleven summons and five soldiers used in an enchant, they expect exactly 6 soldiers. After a refused sale and a successful sale, they expect 11 and then 9. A second user who has done nothing is expected to have an empty collection. The growth test's setup also expects the client's `MemSoldierData` count to equal the number of summoned soldiers.

The need comes from the first session. A player who has not summoned has no leader. Screens and the battle flow likely assume one exists. I want the battle-ready scenario to end with `EngineLoop.Errors` empty, which probably depends on a leader being there from the start. The cleanest fix is to grant the soldier when the user is created on the server. I could instead have each test or client path summon a soldier first, but that only hides the gap and leaves real new accounts broken. A single `GameState.StartSoldier` code, next to the existing `GameState.StartGold`, keeps the starting soldier in the same place as the other starting values.

Edge cases follow from that soldier being the leader. Sale already refuses the current leader with `NO_DATA`. The starting soldier should be protected the same way while it leads. Once the test switches the leader to `pks[0]`, the starting soldier becomes an ordinary member, but the tests never touch it, so it just adds one to every count. The collection also matters: the starting code should appear once for an untouched user. For a user who later summons that same code, it probably should not appear twice. Starting gold should not change, and the sale and enchant money checks against `GameState.StartGold` confirm this.

Beyond creating the user, whatever builds the user-data reply and the client-side soldier memory has to include this soldier. The growth test's connection step will see one more entry than it summoned. Any other test that counts soldiers, or treats a fresh user's collection as empty, will probably need the same adjustment and still needs a look.

For the tests, I would write counts as `1 + n` with a short note, so the starting soldier stays visible rather than buried in a changed number. The enchant case becomes `1 + 6` and the sales become `1 + 11` and `1 + 9`. The growth check becomes `1 + pks.Count`. The untouched user's collection should hold a single entry whose `soldiercode` is `GameState.StartSoldier`. The battle-ready test should also assert that `EngineLoop.Errors` is empty, so a missing leader shows up as a failure instead of a quiet log line.